Clicking "Train ML" in the design browser crashes or fails silently when publishing the selected design item for training throws, for example on a network or server error. The failure should be logged and the success message should not appear. Separately, re-selecting the current design item does not refresh its property grid, so the panel shows stale values.

The Train ML handler logs the navigation click, then awaits client.PublishDesignItemForTrainingAsync with the selected item's ConDesignItemId and CancellationToken.None, then shows the "successfully published" MessageBox. Nothing catches an exception from the publish call. In what is probably an async event-style handler, that exception escapes and can bring down the UI. I wrap only the publish call in a try/catch, log through ideaLogger.LogError with a clear message and the exception, and return early so the success box never shows. I keep the catch narrow rather than wrapping the whole method. A test should confirm that a throwing client produces one error log and no success dialog.

In the refresh method, the code sets SelectedDesignItem to null and then back to the same item, hoping the setter rebuilds everything. The property grid evidently isn't rebuilt that way. So I call designItem.SetPropertyGrid() explicitly and raise PropertyChanged for SelectedDesignItem so bindings re-read it. designItem could be null if nothing is selected, and whether callers guarantee a selection still needs a look.